Several WPF screens name their labels and buttons with runs of underscores, such as lbl____Salt, lbl___________Total and btn___Delete_Click. These names are hard to read and easy to mistype. The controls should follow the project's plain naming style (lblSalt, lblTotal, btnDelete_Click) everywhere they are declared or used, so that the code stays readable and consistent. No screen's behaviour should change.

In this file the salt label is referenced as lbl____Salt in two places. Both sit right after the margin is worked out, one after GetUpdateMargin and one after GetMargin. Each sets the label's Text from GARLADOR.ClsGeneral.GetSaltCodeString for the trimmed DrugID and gives it a white background. The only problem is the name. The padded underscores have no apparent purpose, and other screens use the same pattern (lbl___________Total, lbl_______txtBillNo, lbl____SaltCode, lbl____Header, btn___ResetAll_Click). I am renaming these to lblSalt and the matching plain names across the project, not adding aliases or helper properties, because the goal is one clear name per control.

The code-behind cannot be renamed on its own. Each x:Name in the XAML that defines the control has to change too. Each Click handler attribute has to match the renamed methods, or the build will fail on the generated fields or the handler lookups. Other windows set fields on popups directly, for example popUp.lblItemName and objSave.lblHeader, so I still need to check every cross-window reference. There is no logic to test. The check is that the solution compiles, that a search for the underscore-padded names finds nothing, and that the salt label still fills in and turns white after an item is loaded.